The free-for-all select menu is hard to read and maintain because its local variables carry meaningless names such as num, flag, list, vector, gameObject and gameObject2. The same name num means different things in different methods, and a local called gameObject is easy to mistake for the component's own gameObject. I want these locals to have names that say what they hold: the cloned controller, the menu title, the bot index, the wrap-around index, the screen position, the running total, the candidate face. The menu's behaviour must stay exactly the same.

This class is a Menu3D for the free-for-all screen. Its methods work through a handful of locals whose names say nothing about their role. In setup, a clone of the first small controller is held in a local called gameObject, and the spawned "Free for all" text is held in gameObject2. The jersey update stores the result of IsBot in num. The remove-bot navigation keeps a wrapping index in num. UpdateMouse projects a bot's position into a Vector3 called vector. TotalCharacters counts into num. GetRandomBotFace uses list, num and flag. Nothing is broken, but reading any one method means working out again what each name means.

The gameObject local is the worst of these. The class derives from a MonoBehaviour-based type, so gameObject also names the inherited property, and the local hides it inside that block. I will call it controllerCopy. gameObject2 becomes title, since it is the spawned menu heading that gets Menu3DPop, is parented, positioned, has its children's z scale set to 450, and is activated. In the jersey branch the IsBot result is -1 for a human player and otherwise indexes into bots, so botListIndex fits. The navigation index becomes removeIndex, the projected point becomes screenPos, and the counter becomes total.

In GetRandomBotFace the names carry meaning. list holds the indices of unlocked characters, so it becomes unlockedFaces. num is the face currently being tried, so it becomes face. flag is set when a joined player or an existing bot already uses that face, so it becomes taken. The loop logic stays as it is: it picks a random unlocked face and rerolls while it is taken. I am only renaming, so the comment above the loop that warns about that loop still holds word for word.

Beyond renaming, I will drop the explicit (float) cast in the controller placement, where the y offset is 4f minus controller times 1.9f. If controller is an int, as its use as a list index suggests, it is promoted to float when multiplied by 1.9f, so the value does not change. The z term, -40 - controller, stays integer arithmetic converted into the Vector3 as before. I will make the same edit in both the snap path and the LeanTween path so they stay identical.

I considered a broader cleanup, such as pulling the repeated offset vector into a helper or changing how faces are chosen. That would change structure and would be harder to check against current behaviour, so I am leaving it alone. Every rename is local to one method. Before finishing I still need to confirm that no field or property on this class or its base is named title, total, face, screenPos, removeIndex or controllerCopy, because a local could hide it or fail to compile. Bot.face is reached through a Bot instance, so it does not clash with the local face.

No caller can see these names, so nothing outside the file changes. Checking is mostly a matter of compiling and running the menu. Cloned controllers should keep their 0.6 scale and colours. The title text should appear in the same place. Left and right on the remove-bot selector should still wrap from the first bot to the last and back. Clicking a bot should still select it. A new bot should never share a face with a joined player or another bot. Controller slots should land in the same places whether they snap or tween.